The event-system targets still use the old enum member names. They refer to FactionType.Lancers, and the Arsenal target filters on Archetype.None. Neither name exists in the current FactionType and Archetype enums, so this code no longer lines up with them. The free-lancer faction targets, the per-faction manned lookup, the string-named Lancers* targets and the Arsenal archetype target all need to point at the correct faction and archetype again. Scenario and event scripts depend on these targets to pick the right entities. When they are wrong, those scripts are broken or aim at the wrong side.

Today this file builds its static ETargets from enum members that no longer fit the definitions. FreeLancers indexes FactionManager.OFactions with FactionType.Lancers. MannedEntitiesByFaction keys the free-lancer entry on FactionType.Lancers. The string switch in the constructor sets Factions to FactionType.Lancers for every "Lancers…" name, from LancersRepulsor through LancersInvictor. The Arsenal target passes Archetype.None as its only allowed type, and its doc comment says so.

The cause is in the enums. FactionType now has CIR, Runners, FreeLancers, Spectator and None, and has no Lancers. Archetype starts with Arsenal, followed by Caster, Grappler, Fighter and Rogue, and it has no None member. Sibling code is moving the same way: FactionType.NULL and NoFaction become FactionType.None, and the achievements and mission setup now pass Archetype.Arsenal where they passed None or Generic. This file has to follow, or it won't compile against the enums and the targets won't mean what their names say.

One option is to put aliases back into the enums, such as Lancers = FreeLancers, so that callers stay untouched. I won't do that. The FactionType doc says FactionManager counts the members, treats 0 up to the count as factions and the last one, None, as the null faction. An extra alias member would throw that count off. The Archetype doc says HullManager keys its per-archetype tables by every member, so an alias there would probably produce a duplicate key. Renaming the references at each call site is the only clean route. So FreeLancers, MannedEntitiesByFaction and each Lancers* case switch to FactionType.FreeLancers, and Arsenal switches to Archetype.Arsenal with a matching doc comment. The case labels such as "LancersRepulsor" are strings that scripts call by name, so they stay as they are. Only the enum value behind them changes.

As for edge cases, MannedEntitiesByFaction uses FactionTypeEqualityComparer.Default and throws KeyNotFoundException for a faction with no entry. After the rename it still covers only Runners, CIR and FreeLancers, so looking up Spectator or None still throws, as documented. FreeLancers relies on FactionManager.OFactions having an entry for FactionType.FreeLancers. That probably holds because playable values double as indices, but it is worth checking. Separately, "LancersAcid" maps to Archetype.Spitfire rather than AcidBelcher, while "LancersAcidL" uses AcidBelcher. That mapping looks questionable and needs its own look. This rename only swaps the faction in that case.

There are other things to check. Any other file that still names FactionType.Lancers, Archetype.None or Archetype.Generic needs the same treatment. Data or scripts that store these enums as strings or numbers also need a look, because values and names may have shifted along with the enum. The comment in the switch about the lancer carrier is still accurate, so it can stay.

A test should pin down several things. ETargets.Arsenal's types should be exactly Archetype.Arsenal. FreeLancers should carry the FactionType.FreeLancers faction. MannedEntitiesByFaction[FactionType.FreeLancers] should return FreeLancersManned, and indexing Spectator should still throw. Building each "Lancers…" named target should give Factions equal to FreeLancers along with its listed archetype. A compile-level check that no reference to the old member names remains would catch regressions too.